The DgnPlatform code logs converter output and failures at trace levels that the trace library does not appear to define, so it probably fails to build. Converter warnings and errors should go through the library's real levels, with nothing else changed.

The stdout handler drops iDgnDb's own progress lines. Those are lines at least two characters long that start with '[' followed by something other than a space. Every other stdout line is logged as HmTraceLevel.Warning. The stderr handler sets m_endedWithErrors to true for any text at all and logs it as HmTraceLevel.Error. HmTraceLevel probably has no Warning or Error members. It seems to offer Caution and Release, so I map warnings to Caution and errors to Release. I could add alias members to the enum instead, but that enum belongs to the shared support library, and adapting these callers is less intrusive. I leave the filtering rule and the failure flag exactly as they are.

The same renaming has to happen wherever this package traces: the unmatched-unit and duplicate-unit-name messages, the loader's failed on-the-fly conversion, and the converter and i-Model extraction paths. Those files also use CADEntityType.Polygon and SimplePoly, which probably need to become Area. A test should check three things. A stderr line must still mark the conversion as failed. A "[x" stdout line must be dropped. A "[ " line must be logged at Caution.